The map-merchant test covers tapping a merchant monster, browsing its sale list and buying items, but it never touches a merchant station. The station income dialog could break and no test would notice. That dialog is opened by tapping a station on the map and shows the per-run income time, the reward entries from game data and how long the station stays open. The existing test should also place a station next to the merchant, open its income dialog, check those three things, and close it.

The test sends the client to 400,400 with one scene object, a MONSTER with obj_typeid 30001 at 403,399. It answers request 13700 with a sale list, opens the market and the details dialog, buys twice, and closes MAP_MARKET_DIALOG. GoTo seems to accept more than one ApiSceneObj, so the simplest route is to put a second object into the same map instead of writing a separate test with its own setup. I use a MONSTER with obj_id 17 and obj_typeid 30002 at 401,399. It needs its own gen_id of 3, and it gets the same coc_id, OPEN status and start and end window as the merchant. I am assuming 30002 resolves to a merchant station in the GDS data. That needs checking, along with the claim that tapping it shows the "ico_request_gift" action.

Once the market is closed, I tap 401,399 with that icon and open MerchantStationIncomeView under MAP_MERCHANT_STATION_INCOME_DIALOG. I want three checks. First, simgleTime reads the localisation key for one-run income time followed by Formatter.FormatTime1(3600). I am inferring that the station's run length in GDS is one hour, so that also needs checking. Second, incomes[0] is active, which shows the guard_reward entries were shown. Third, remainTime begins with the "common.merchant.open" key, and I use StartsWith because the remaining seconds depend on the clock.

I keep the station two tiles away from the merchant at 403,399 so that the earlier taps still land on the merchant. I close the dialog at the end so the next test begins with no windows open.